Gauss-Jordan reduction gives wrong results, or fails outright, on matrices that are not full rank. When a column has no usable pivot and is skipped, the next pivot ends up in the wrong row. For example, {{0,0,2},{0,3,4}} does not come out as {{0,1,0},{0,0,1}}. Also, a rank-deficient square matrix like {{1,2},{2,4}} should reduce to {{1,2},{0,0}} without error. The same pivot-row fault affects the matrix inversion routine, which should be fixed too.

The reduction walks the columns with i and tracks the next pivot row with iDiag, which only advances when a column yields a nonzero max. After a column is skipped, iDiag lags behind i. Yet the swap still moves the max row into row i, while the elimination uses j = iDiag - 1 as the pivot row and A.Data[j, i] as the divisor. Those agree only while nothing has been skipped. After a skip, the divisor can be zero or the wrong entry, and row i may even lie beyond the rows the pivot search covers. The fix I prefer is to swap with iDiag, and compare col against iDiag, so the pivot always lands in the row the elimination reads. Forcing j back to i would break reduced row echelon form. The same swap appears in the inversion code on both A and I, and both switches need the same change so the two stay in step. The loop there still needs a look for the column bound.

The other hole is the loop condition. It is only iDiag < A.Rows, so if the columns run out before the pivot rows do, i reaches A.Columns and indexing fails. A rank-deficient square matrix does this: {{1,2},{2,4}} skips column 1 and would go on to i = 2. Adding i < A.Columns stops it. Tests should pin down a leading all-zero column, {{0,0,2},{0,3,4}} reducing to {{0,1,0},{0,0,1}}, and the rank-1 case reducing to {{1,2},{0,0}}.